In the code that formats setting values in the generated HTML report, the local variable that holds the optional static FormatValue method is called `popMethod`. The name says nothing about what it holds and confuses anyone reading the formatter-versus-string-table logic. It should get a name that states its purpose. Report output must not change.

For each setting, the present code looks up a public static FormatValue method on the setting type and gathers the enum string tables. It skips the setting when neither exists. It then finds every tr with a td whose text equals the setting key exactly and takes each row's second child node. When the formatter exists, it is invoked with the cell text, and the cell changes only if the result is a non-empty string. The name `popMethod` is unclear. I rename it `formatValueMethod` at the declaration, the null check that decides whether to skip, the branch test, and the Invoke call. Renaming it at only some of these would not compile, so it has to change everywhere at once. Nothing else changes: lookup flags, row selection and the non-empty guard stay as they are.

This belongs with the other short-name cleanups in this pass: `c`/`o` become `constructor`/`dataObject`, and `da` becomes `value`. Nothing changes in behaviour, so there is no new test to pin. The existing report-formatting tests should pass unchanged. They cover a type with FormatValue, one with only enum tables, and one that returns an empty string.